The diagram control carries several small bits of needless indirection that make it harder to read than it should be. The one-Y-axis property setter turns a bool into a byte and back before hiding the second axis panel. Several drawing and range-finding routines also copy a value into a temporary and then straight into another variable, or declare a variable on one line and assign it on the next. I'd like these tidied so the code says what it means directly, with no change at all to what the control draws or how it behaves.

The UseOneYAxis setter computes a byte that is 0 when value is true and 1 otherwise, then sets panel1.Visible to whether that byte is non-zero. That is just the negation of value, so I can assign panel1.Visible = !value and keep the assignment to useOneYAxis as it is. The comment above it, about DiagramResize also reading the flag for the right margin, stays accurate.

The other spots are pure aliasing. In the track drawing loop, y is declared and then set to d on the next line. I'll initialise it at declaration and leave the int casts that follow alone. In the ranging code, xMaxr holds Math.Min(xLastStored, this.xMax) only so it can be copied into xTo. I'll compute xTo directly, and xFrom still clamps against it. In the x-axis labelling, currWidth exists only to be copied into width, so width can take the MeasureText result. The unit label drawing stores EndP.X in a float x2 and then subtracts sz.Width. Passing EndP.X - sz.Width inline gives the same argument. EndP.X is probably an int there, but the float promotion from the subtraction with sz.Width happens either way.

I need to confirm that none of xMaxr, currWidth or x2 is read again later in its scope. The names x2 and y especially could collide with other locals, since x2 is already used as an index in the track loop. If anything later refers to them, it would stop compiling, which the build would catch. There should be no behavioural change. A check would toggle UseOneYAxis both ways and confirm the second axis panel hides and shows, and would compare rendered diagrams before and after for both axis modes.